Every call to `Conecta` works out the assembly's folder for the log file, even when the log writer is already open and the path goes unused. The path should only be resolved when the log is first opened. Log location and append behaviour must stay the same.

Right now `Conecta` calls `Assembly.GetExecutingAssembly().Location` and `Path.GetDirectoryName` at the top of every call to fill `m_exePath`. It only reads that value inside the `if (log == null)` branch. After the first connection the static `StreamWriter` already exists, so every later connection does the reflection and string work for nothing. I'll move the local into the branch and merge the two comments into one that says where the file lives and how it is opened.

I considered a static readonly field for the folder, but that would resolve it even in a process that never connects. Keeping it local to the branch ties it to the writer's creation. This change leaves some behaviour as it is. The null check still isn't guarded against concurrent first calls. The file still opens in append mode with `AutoFlush` and `Encoding.Default`. If `Location` comes back empty in some hosting setup, behaviour is the same as before, since that case was already there. A test should check three things: the first call creates or appends to banco_dados.log next to the assembly, later calls reuse the same writer, and the working directory stays unchanged.